The "Save Game" debug screen has no automated coverage, so either of its two actions can break without anyone noticing. One swaps in the bundled post-tutorial save and should leave the game exploring. The other replaces the current profile with an empty one. Tests should confirm that the bundled save marks the tutorial as finished, sets the expected currencies and ends in Explore, and that the empty profile discards existing progress.

The test file already covers other debug and cheat screens. It runs each scenario through Isolated.Run, boots with Game.Boot, opens a screen via DebugScreensTest.Open and advances the engine with EngineHost. The save-game debug screen has nothing like that. I am adding a separate SavedGameDebugScreenTest class in the same style. Each scenario runs isolated because both actions replace Hero.playerProfile wholesale, and that state would leak between tests. For the bundled save, I first assert the tutorial is not over, so the later check shows the swap actually happened. Then I call LoadPostTutorialSaveGame and run until the game state manager reaches GameState.Explore, with a cap of 300. A fixed frame count would be brittle if loading takes a variable number of frames.

After that I pin down isTutorialOver, hardCurrency of 500, titanite of 40, the Explore state, and ExploreScreen as the top screen. Those currency figures are probably whatever the bundled save contains, and I still need to check them against the asset. For the empty profile, I dirty the current profile by setting titanite to 25 and calling Hero.UpdateProfile, so a reset is observable. Then I call LoadEmptyProfile and run 60 frames. I assert titanite is back to 0, the tutorial is not over, and the top screen is still ExploreScreen. Only this test file needs to change.